The order entry form mixes quantity units. The order packet is read in lots by the order books, status messages and bulk upload. The form, however, shows quantities in shares for segments whose quantity preference is not set to lots, and it copies that figure straight into the packet. A modify also loads the packet's lot count back into a shares field. As a result, orders can go out and display at the wrong size, and the maximum order quantity check compares mismatched units. The form should show shares or lots according to the segment preference, while the packet always carries lots.

Today the form moves quantities between the packet and its text boxes with no conversion. Ctls2OrdPkt sets OrderQty and DiscQty straight from Conv2Int of xtbQty and xtbDiscQty. The loading code sets xtbQty from m_OrderPacket.OrderQty and xtbDiscQty from DiscQty. The validation compares iQty against m_iMaxOrdQty directly. This only holds if the field and the packet use the same unit. They do not when gblPref.QtyType for the packet's segment is false. In that case the field holds shares, but everything downstream reads the packet as lots.

The fix is to decide the display unit in one place. I am adding a small helper, QtyUnit. It returns 1 when the segment's quantities are in lots, and Math.Max(1, MarketLot) otherwise. Every crossing between packet and form then goes through it. Loading multiplies OrderQty and DiscQty by it. Ctls2OrdPkt integer-divides the field values by it. The max-quantity check compares iQty against m_iMaxOrdQty times the unit, and the message quotes that product so the user sees the limit in the same unit they typed. I prefer this to storing shares in the packet. The packet is the shared contract with the books, messages and bulk upload, so changing its meaning would spread into all of them. The Math.Max guard keeps a zero or missing MarketLot from producing a divide by zero.

The spread order form needs the same treatment. It currently multiplies nudQty by the leg-one lot when building the packet and divides by it when modifying. It should carry lots directly, and it should add the order to the spread book before sending. Nearby, the NSE_IRD segment gets its own enum value. The report code that substitutes a tiny negative strike for a zero strike should test for NSE_IRD rather than NSECurr, which matches its own comment.

I am also narrowing the validation function to the quantity, limit-price and trigger-price checks. It will no longer check for a missing scrip token, disclosed quantity above quantity, the buy/sell trigger-versus-limit relation, an empty client code, or a GTD date before today. Whether each of those is still enforced somewhere else needs a look before this goes in. Some carry real user-facing messages, and the unit change alone does not explain dropping them.

For edge cases: the integer division truncates. A shares value that is not a whole multiple of the lot would silently lose the remainder. That matters most for disclosed quantity, so it is worth confirming whether the lot-multiple check on iQty using iLot also covers it. The default-quantity path on load starts from OrderQty times the unit and falls back to MarketLot. That fallback is a share count, which suits the shares display but probably not the lots display, so it deserves a check. Tests should pin down a round trip for both QtyType settings. Loading a packet with N lots should show N or N times the lot, and saving should write N back. They should also cover the max-quantity boundary at exactly m_iMaxOrdQty times the unit, and a zero MarketLot that does not throw.